The search dialog and the shared filter-dialog interface are hard to read and maintain. The interface's two members, one that exports a dialog's texts for translation and one that applies translated texts, have meaningless names. Every dialog that implements them is hard to understand at a glance. Inside the search form, the helper that lists translatable controls and the click handlers for the find buttons and the mode menu items have names that don't say what they do. All of these should have names that state their purpose, and behaviour should stay exactly the same.

The search form has a private method, CreateStringControlEnum, that returns the form itself, modeSelectArea and the other controls whose Tag holds a string-table key. Two loops use it. The apply loop looks up each Tag in the supplied dictionary and replaces the control's Text when FieldValueHelper.HasCustomText says there is custom text. ExportTranslation writes each Tag/Text pair to the StringTableLogger. Two click handlers are wired up in the layout code. OnSearchRequestedForConsoleHelper calls MainWindow.Instance?.SearchNextOrPreviousLine(sender == prevButton). OnModeSelectRequestedForModeSelect is attached to both normalModeItem and extendedModeItem and passes whether the sender is normalModeItem to SwitchAutoRegisterCountMode. At the bottom, two explicit IFilterDialog implementations forward to ExportTranslation and ApplyTranslation under unclear hash-like names.

None of this is broken. The problem is that the names hide what the code does. "ConsoleHelper" and "ModeSelectRequestedForModeSelect" don't describe a find button or a mode menu item. "CreateStringControlEnum" suggests building something new, but the method really just returns the set of controls that take part in localization. The interface member names say nothing at all. I'll rename the helper to GetLocalizableControls and the handlers to OnFindButtonClick and OnModeItemClick, which match the events they handle. The interface members become ExportTexts and ApplyTexts, matching the direction data flows in each.

I could drop the explicit forwarding methods and let ExportTranslation and ApplyTranslation implement the interface directly. Other implementers forward to their own method names: SaveLocalization in the extended tools and rights editor forms, SaveValues/LoadValues in the activation form and the hs wrapper, SaveStrings/ApplyStrings in FilterDialog. Collapsing them all would mean touching every form's public surface. Keeping the one-line explicit forwards and renaming only the interface members keeps the change mechanical and the same in every implementer.

Renaming the interface means every implementer has to change at the same time: this form, the log viewer, the extended tools form, the activation form, FilterDialog, the rights editor and the small hs wrapper, which implements the members publicly rather than explicitly. Whatever iterates dialogs through IFilterDialog to export or apply language strings also needs updating. That is probably in the language-management code, and I still need to look at it. I also want to check that nothing refers to these member or handler names as strings, for example through reflection or designer files, because the compiler won't catch those.

Inside the form, I have to update the event subscriptions. prevButton and both mode items subscribe by name. nextButton probably shares the find handler, since the handler compares against prevButton, so I need to make sure its subscription is renamed too. Otherwise the build fails, or worse, a handler silently stops being attached. The two foreach loops that call the control-list helper need the new name as well. The method bodies, the Tag keys and the StringTable indices stay as they are.

A test should confirm that nothing observable changes. Exporting translations from the search form should give the same Tag/Text entries as before. Applying a dictionary should update only the controls whose lookup has custom text. Going through IFilterDialog should reach the same export and apply paths. Clicking prevButton should request the previous line and the other find button the next one. The normal mode item should switch with true and the extended item with false.